The UX pages cast every business-layer object they get from the factories back to its own interface, for example wrapping WFBLFactory.GetWFTemplate() in an IBLWFTemplate cast, or SetupBLFactory.GetEmployee() in an IBLEmployee cast. These casts repeat the declared type and make each call site noisier. They would also hide a wrong factory call until runtime. I'd like the pages to take the factory results directly into their interface-typed variables, with no casts, so the compiler checks the types. Behaviour must not change: the same business objects, the same calls and the same data binding.

Today each method that needs a business object assigns the factory result through an explicit cast to the interface it is declared as. In this page that covers five spots. In the temp-table cleanup, the IBLWFTemplate from WFBLFactory.GetWFTemplate is used for CheckActorIDcolinTemplateTable. BindRequestHistory and BindRequestControlsAsReadOnly each take an IBLCreateTemplateRequest. SelectMangersAndOthersExceptImmediate takes an IBLEmployee from SetupBLFactory.GetEmployee, and the actor-modify loop creates another IBLCreateTemplateRequest on every pass. Nothing after the assignment depends on the cast. The variable is already typed as the interface, and every later call goes through that interface.

The casts only make sense if a factory method's declared return type is wider than the interface. I need to confirm that WFBLFactory.GetWFTemplate, GetCreateTemplateRequest, GetWF, SetupBLFactory.GetEmployee and EssBLFactory.GetLeaveFormDetail return the matching interface type. If any of them still returns object or a base type, dropping the cast turns into a compile error. That is the failure I want: it shows up at build time instead of as an InvalidCastException on a page. I'm keeping the interface-typed declarations rather than switching to var. That way the reader still sees which contract each variable uses, and the change stays limited to the cast.

The same pattern appears on several other pages. There is a reimbursement and loan page using IBLWFTemplate and IBLEmployee, a leave page that also uses the fully qualified TORSADEX.HR.HRIS.WORKFLOW.CORE names for IBLWFTemplate and IBLWF, and an expense page. All of them should get the same treatment so the code base stays consistent. I'll search the solution for any remaining casts on these factory calls and not stop at the files I have open. The DataSet casts on GetMaster() results are a separate matter. GetMaster appears to return something wider, so those casts stay.

This is meant to change no behaviour. The same factory method is called at the same point, and the resulting object is used the same way. The main check is that the solution builds cleanly with no new warnings. A quick exercise of each affected page should still bind request history, the read-only request controls and the actor list box as before. If there are unit tests around the factories, the useful thing to pin down is that each one returns a non-null instance of its declared interface.